The Walkthrough2D sketch code still depends on the external SolroTec.Extension library just to cast a W2DStructure to a SketchStructure. The Walkthrough2D code should build and behave the same without that library, so the module can be used on its own.

Right now the sketch updater's Update and the method below it call the TryCast extension from SolroTec.Extension. It either hands back the structure as a SketchStructure or reports failure. Update returns early when sketch is null and the cast fails, and the other path only touches ghostTarget when the cast succeeds. Dropping the using breaks extension lookup, so both calls have to resolve to a TryCast that lives inside the project. That version probably sits on W2DStructure or a base type, and it takes the object to cast explicitly, so the call becomes structure.TryCast(structure, out sketch). Passing structure twice reads oddly. I'm keeping that signature rather than rewriting each site as an "as" cast so that every former extension caller moves over the same way.

Other files drop the same using, so any remaining callers need the same migration. I still need to check that no file keeps an unqualified extension call that only compiled because of the old import. The in-project TryCast must keep the old semantics: false and a null out value for a non-sketch or null structure, so Update still bails out. A test should pass a non-sketch structure and assert ghostTarget is untouched. A second test should pass a SketchStructure and assert that ghostTarget equals its ghostStorey.